The setup window's logo is loaded from an embedded resource, but the stream it comes from is closed as soon as the image is created. GDI+ images made from a stream need that stream for their whole lifetime, so the logo can fail to draw or throw when the window repaints. The worker process object that the install loop watches is also never released once the loop ends. The logo should stay reliably drawable for as long as the window shows it, and the finished worker process handle should be released.

Right now the constructor opens the "ipdatalogo" manifest resource stream in a using block, calls Image.FromStream, and puts the result in logo.Image. The block then disposes the stream. Image.FromStream keeps reading from the stream it was given, so closing the stream early can cause painting errors, often a generic GDI+ exception, the first time the PictureBox redraws or scales the image. That timing also makes the fault hard to pin down.

The smallest fix is to leave the stream open and let it live as long as the image. I'll drop the using block and keep the null check, so a missing resource still just leaves the PictureBox empty, and add a comment saying why the stream is not disposed. Another option is to copy the image into a new Bitmap and then dispose the stream. That frees the stream sooner, but it adds a copy, and the window holds one small logo for its whole life, so keeping the stream open costs almost nothing. When the form disposes the image, the stream is probably just collected later. That is fine for an embedded resource.

While here, the install loop ends with workerProcess still holding a Process handle. Once the loop is done, whether because the status file reported a result, the process exited without reporting, or the 12-minute limit passed, nothing reads workerProcess again in this method. So I'll dispose it right after the loop, with a null-conditional call because Process.Start may have returned null. The timeout path still disposes a process that may be running. That only releases the handle; it does not stop the process. A test should check that the logo still draws after the form is shown, resized or repainted, and that a missing resource leaves the logo empty with no error.